The camera's target coordinates are read wrong, or not at all, on machines whose regional settings use a comma as the decimal separator or have other non-English number formats. Coordinates should parse the same way on every machine, whatever the OS locale.

The reply handler splits the camera string on commas with RemoveEmptyEntries. When it finds at least two fields, it runs Convert.ToSingle on the first two and sets reVal to true. Convert.ToSingle with no format provider uses the current culture. On a machine set to a culture such as German, where "." is not the decimal separator, "12.5" is probably misread or throws. The exception is caught, so the method returns false even though the camera found a target. The camera's output does not depend on the PC's locale, so parsing should not depend on it either. I'll pass CultureInfo.InvariantCulture to both conversions and add the System.Globalization using.

Changing Thread.CurrentCulture globally would be broader and would affect other code, so I won't do that. Because the string is split on commas, comma decimals from the camera can't work with this field separator anyway. The comment above the conversion needs to say invariant culture instead of current culture. A test should set the current culture to one with a comma decimal separator and check that "12.5,3.25" parses to 12.5 and 3.25 with a true return. Malformed input should still return false.